In the DDPO validation rules, the local that holds the return itself (`DOD_DDPO`) has names that say nothing, such as `root2`. It sits next to `root` and `_root`, so it reads like one more copy of the document root and not the return whose fields (E853, PeriodStart, PeriodEnd) are checked against the attachment. The Att06a validator for V004 should give that local a name that says what it is, the same name the other DDPO validators are being moved to. Readers of the cross-checks then see at once which values come from the return. No validation behaviour, message or severity should change.

Right now the Att06a validation casts `this.Root` to `Root`, copies it to `_root`, and takes `_root.Envelope.Body.DOD_DDPO` into a local called `root2`. That local is the return, not a root. It feeds three things: the check that `NullToZero(E853)` equals `NullToZero(o.E90Sum)`, the check that row N's PeriodStart and PeriodEnd match the return's period when both are filled, and the `PeriodEnd` passed to `NPeriodValidationHelper.ValidatePeriods`. With `root`, `_root` and `root2` all in scope, it is easy to think `root2.PeriodEnd` belongs to some second document root.

I'm renaming `root2` to `ddpo` and leaving everything else alone. That matches the V004 Att19 and V008 validators, which take the same `DOD_DDPO` into `ddpo`, so the whole validator family uses one name for the return. I could also fold away `_root`, which is only an alias of `root`, or read the return straight off `root.Envelope.Body.DOD_DDPO` the way `o` is read. Either would touch more lines than needed and blur what should be a pure rename. So `_root` stays, and the declaration still reads through it.

The rename has to reach every use, or the file won't compile. That means the E853 comparison, both period comparisons in the row N check, and the argument to `ValidatePeriods`. The earlier column-locking logic never touches `root2`, so it needs nothing. Nothing about behaviour changes. The conditions, the error texts, `WarningForBackEndAndErrorForOther`, and the arguments 72 and 2007 all stay the same. The existing Att06a tests should pass unchanged. If any are missing, the ones worth having cover an E853/E90Sum mismatch and a row N period that differs from the return's period, to show the same errors still appear.